When EditDeckScreen, UpgradeItemScreen or WarScreen is opened again while an older copy still exists, the new screen should end up as the Instance once the frame finishes. Right now it does not stay the instance, so code that reaches the screen through Instance breaks.

As I read these screens, each one probably claims Instance in Awake and destroys any older copy. Unity defers that Destroy, so the old copy's OnDestroy runs at the end of the frame. There it probably clears Instance without checking who holds it, and that wipes out the screen that just woke. I want the newest screen to win, so the fix is to have OnDestroy give up Instance only when it still points at the object being destroyed. I am not taking the other route, where the newcomer destroys itself and the old copy stays, because it keeps the stale screen around.

The same guard has to go into all three screens. The test should call Scene.Bundles first, then for each screen spawn two copies through EngineLoop.Spawn and step one frame of 0.02. It should then check that the Instance getter returns the exact object from the second spawn, not just something non-null.